The showroom scene does not compile in the C# version of the project. Many of its methods, from Start, LoadScene and DropScene through GotoScene, BlendTexture, SpreadUI and MakeShortcut to StartModelEvent, are declared as overrides of PLScene members that the base class probably does not declare. The specular highlight fade in SelectMesh also uses an animation flag name that does not exist in PL_ANIPARAM. The workbench scene has the same kind of error. The showroom should build cleanly and behave as before, so the new main controller can create it and drive it with the other scenes.

PLSceneShowroom derives from PLScene, and nearly all of its public methods are marked `override`: Start, LoadScene, DropScene, HideBackground, GotoScene, RestartContent, RequestScene, RequestSceneByAndroid, SelectTab, SelectAttribute, ButtonAsset, both BlendTexture overloads, LoadAssetTexture, SetAsset, MoveIcon, FadeListMaterial, FadeAsset, SelectMesh, PickMesh, MoveModel, ZoomCamera, both SpreadUI overloads, GetColor, CreateMaterialData, DestroyMaterialData, FindMaterialByID, GetFactorByMesh, MakeThumbnailAuto, MakeThumbnail, MakeShortcut and StartModelEvent. Most of these are clearly showroom-only. Material lists, mesh picking, texture blending and thumbnails have nothing to do with the collection or information scenes, so the shared base probably has no matching declarations. Without those, C# rejects each one because it has no suitable method to override. The workbench partial classes, in RestartContent, AssembleFactor, DestroyLinkFalse and RefreshTransformPart, show the same pattern, so this is a project-wide conversion issue and not a one-off.

The fix I want is to declare these as `public virtual`. The other option the code suggests is to add virtual stubs for all of them to PLScene so the overrides resolve. That would fill the base class with dozens of showroom-specific members, give every other scene empty methods it never uses, and tie the base to types such as XmlTextReader, PLMaterial and PLMeshMaterialFactor for no gain. Making them virtual in the showroom keeps them extensible, matches how the new MainFrm declares `public virtual void Awake()`, and leaves PLScene unchanged.

There is one risk I have to check before calling this done. If PLScene does declare any of these names, say Start, LoadScene, DropScene, GotoScene or RestartContent, then `virtual` in the subclass hides the base member instead of overriding it. The compiler only warns about that. Any caller holding the scene as a PLScene, such as MainFrm's p_scene field, would then quietly call the base version. So for each method I look up whether PLScene has a virtual or abstract member with the same signature. Where it does, `override` must stay, the way UpdateScene still calls base.UpdateScene(). Start deserves a close look because it calls base.First(), and Unity finds Start by name in any case. The two overload pairs, BlendTexture and SpreadUI, are fine as plain virtuals because their parameter lists differ.

Separately, SelectMesh restores the previously selected factor's specular color with PL_ANIPARAM.MATSPEC. That member probably does not exist in the enum, and the specular flag is likely named SPECULAR. I'll point the call at that name so the deselected mesh still fades its specular color back from clear. The workbench uses EXCEPTCOLORPOINTATTACH in place of EXCEPTCOLORPOINT for the same reason, which suggests the enum's names were settled in one place and these callers have to follow it.

Other parts of the scene classes need the same treatment. Every `override` in PLSceneWorkbench's partial files must be checked against PLScene the same way. The same goes for PLSceneCollection and PLSceneInformation. Any other PL_ANIPARAM names used in calls to StartAnimationObject have to match the enum too. None of this changes behaviour, only declarations and one flag name.

For verification, the main check is that the project compiles with no override errors and no new hiding warnings. At runtime, the showroom should still load and drop its textures, switch scenes through GotoScene, and fade the previously selected mesh's main and specular colors back from clear when another mesh is picked. MainFrm's Awake should add PLSceneShowroom as a component without trouble, and calls made through a PLScene reference should still reach the showroom's versions wherever the base declares them.